The student course-resource search misbehaves. Leaving the chapter box empty does not list every resource of the chosen file type, and the page can be opened without a student login. The student profile edit post should also demand the anti-forgery token, matching the other student forms.

Right now `Search` reads `Session["file_type"]` and filters `T_CourseResource` with `c.chapter.Contains(chapter)`. When `chapter` arrives null or empty, that comparison probably translates to something that matches nothing or errors, rather than acting as "no filter". The action also never checks `Session["login_stu_id"]`. I'll add the same login redirect the other student actions use, to `StudentLogin` on `Home`. Then I'll make the chapter condition short-circuit with `string.IsNullOrEmpty(chapter)`. I'm using that pattern, not building the query in separate branches, because it matches the change to the admin `Index` searches. Whether `Session["file_type"]` can be null here still needs a look.

`EditStudent`'s POST is the odd one out without `[ValidateAntiForgeryToken]`. Its view form probably needs `Html.AntiForgeryToken()`, or saves will start failing. Tests should pin three things: an empty chapter lists all resources of the session's file type, a logged-out request redirects, and a tokenless EditStudent post is rejected.